The UI test helper disposes every modal form it answers once a test finishes. That is more than it should do. It can dispose forms whose lifetime belongs to the screen under test, and it pumps the message loop during its own teardown, so one harness quietly covers every dialog in every test. The helper should go back to answering dialogs and collecting messages only. Each test that needs a particular form disposed on the UI thread should do that itself, so that ownership is visible where it matters.

Right now the `Ui` helper adds every top form it handles in the timer tick to an `answered` list. In `Dispose` it runs `Application.DoEvents()` and then disposes each answered form that is not already disposed and not visible. The aim was to stop a finalizer from disposing a form off the UI thread. In practice the helper takes ownership of forms it only clicked through. That includes message boxes, file dialogs and anything the code under test may still hold or dispose itself. The extra `DoEvents` during teardown can also run queued work at a point the test never asked for. I would rather drop the list, the `DoEvents` call and the blanket dispose, and leave `Dispose` to stop the timer and unhook `ThreadException`.

The case that really needed it is the import preview `frmImportSan` in the orders import test. The screen does not dispose that form. So that test keeps a reference to the form inside its `On` handler, and after `ui.Done()` it calls `Dispose` explicitly with a comment saying why. Other tests whose screens leave modal forms undisposed probably need the same treatment, and I still need to check them. The test should show the preview form getting disposed on the test thread and the import still writing both VINs to `IFM_PRE_LIST`.